The tagging dialog has bar and panel radio buttons, but they are not tied to the view model's tagging type. When the dialog opens they do not show the stored type, and choosing panel does nothing. Choosing panel should set the type, so that OK writes PANEL to *TAGGING* TYPE and the window is titled for panels.

Today the view's constructor only fills in localized captions for the labels and the group box. Nothing links barRadio or panelRadio to _vm.taggingType. I'll initialize the radios from the view model at the end of the constructor: barRadio is checked when the type is Bar, and panelRadio gets the inverse. I'll also add one Checked handler that both radios share. It maps the sender to Panel or Bar and assigns taggingType only when the value actually changes. That avoids extra property-change work when the initial IsChecked assignment fires the handler. I'm choosing code-behind over a binding with a value converter because the view already wires things by hand, and an enum-to-bool converter would be extra machinery for two buttons.

The XAML still needs a look. Both radios must point Checked at TypeRadio_Checked and share a group. If the handler fires during InitializeComponent, before _vm is assigned, it would dereference null, so I need to check the order. The view model side is what a test should pin down. Starting from BAR, setting taggingType to Panel and executing CmdOk should write PANEL to *TAGGING* TYPE, give the title "Tagging panels", and complete with 1.